Two situations in the drawing-data helpers need to behave predictably and be held by tests. First, reading or writing the first value of an extension-dictionary key whose entry is a sub-dictionary, not an xrecord, should return the caller's default and write nothing, so the sub-dictionary survives. Second, when an object's Modified handler starts TransactionHelper.Run while TransactionHelper is committing, the nested call must honestly report whether its work ran, and the committing state must read as in progress, then clear.

ExtDic offers GetFirstValue and SetFirstValue for a key under a dictionary. They assume the key names an xrecord. A layer-theme dictionary such as "ScDbLayerthemes" can hold a sub-dictionary under a name like "Gruppe", and I have to check what these helpers do then. The outcome I want is that GetFirstValue returns the default, for example (short)7, and SetFirstValue leaves the entry alone. The alternative, replacing the dictionary with a new xrecord, would silently destroy data. The test builds that shape on a fresh line's extension dictionary. It reads with a default, writes, and then confirms that GetOrCreateDictionary still returns the sub-dictionary.

The second case is re-entrancy. A Modified handler fires during the outer Run's commit and calls TransactionHelper.Run itself. I don't want to assert that the nested work must or must not run, since that depends on what the transaction manager allows mid-commit. I only want the boolean it returns to match whether the delegate was called. The handler also records TransactionHelper.CommittingInProgress. It should be true inside the handler and false once the outer Run returns, so the flag has to be cleared even on the unwinding path.

For the test I attach the handler to a Line I opened earlier and detach it in a finally block, so a failure cannot leak the handler into later tests. The outer Run sets ColorIndex to trigger Modified, and I assert that this outer Run returns true.